The native interface test sets the "level" attribute twice and asserts the first value never reaches the output. That overwrite guarantee is not something the test should depend on. The test should only confirm that each reporting call is forwarded correctly.

Right now the test enables reporting and sets "level" to "1" and then to "2". It asserts that "attribute level=2" appears in the text returned by ExitFlag and that "level=1" does not. That second assertion ties the test to one attribute semantic: a later SetAttribute with the same key must replace the earlier one, leaving no trace. The native side probably emits one line per call, so the first value could show up in the output while the forwarding itself still works. Either way, the overwrite rule is not what this test is meant to check.

I'll remove the first SetAttribute call and the DoesNotContain check, leaving a single "level=2" set. I won't rewrite the assertion to expect both lines, because that would pin the opposite semantic just as firmly. The remaining assertions for url, attribute, file and buffer lines are unchanged, and each one pins exactly one forwarded call. If overwrite behaviour matters, it belongs in a separate, deliberate test.